The binary metafile reader under App.Dxf.Arcs still takes its input through the older Io binary record reader, with a GetPosition() method and its own seek-mode enum. The rest of the toolkit now passes streams around as the common ToolkitModules file handle. Callers therefore cannot hand this reader the stream they already hold without converting or wrapping it first. The element parser and all of its low-level read helpers should accept that common file handle directly. Every metafile should parse exactly as it does today.

Every low-level helper in this part of VectorEntityReader currently takes an Io.BinaryRecordReader. That covers ReadColor, ReadVariableInt, ReadFloatValue, ReadScaledFloat, ReadBits, ReadInt16Value, ReadInt32Value and ReadMaskedUInt16. ReadBits is the only one that touches positioning directly. It records the start with reader.GetPosition(), cast to int. It reads whole bytes into the tail of the 12-byte bitBuffer. Then it seeks back to start + byteCount with PlotInputEnums.SeekMode.Begin, because Read always consumes whole bytes while bitOffset tracks the partial one. The other helpers only call Read or delegate to each other.

The problem is the reader's type. The element dispatcher ParseElement and the per-element handlers all use the old reader too. These include the marker attribute readers, ReadTimedBlock, ReadRasterColors, the bundle and palette readers, and TryReadEntityRecords. The whole partial class is tied to the Io reader while the stream the toolkit hands around is a ToolkitModules.FileHandle. That handle exposes position as a Position property and seeks with FormatCapabilities.StreamPosition.BEGIN and CURRENT. I'd rather change the signatures than write an adapter that makes a FileHandle look like a BinaryRecordReader. An adapter would put an extra layer on every byte read in a hot parsing loop. It would also keep two positioning vocabularies alive in the same class. The mapping here is mechanical: GetPosition() becomes Position, SeekMode.Begin becomes StreamPosition.BEGIN, and SeekMode.Current becomes StreamPosition.CURRENT.

This only works if the semantics line up, so I need to confirm a few things before relying on it. FileHandle.Read has to take (buffer, offset, count) in the same order, because ReadBits writes at offset 12 - byteCount. ReadInt16Value and ReadInt32Value depend on that too, since they assemble big-endian values byte by byte. BEGIN must be an absolute offset and CURRENT a relative one, exactly like the old enum. Position needs to be a long, or at least something that still casts cleanly to the int start in ReadBits and to the long positions in ReadTimedBlock and ReadRasterColors.

The seek-heavy paths need the closest look. ParseElement and TryReadEntityRecords both rewind the two-byte opcode word with Seek(-2L, CURRENT). The parameter skip seeks to start + length from BEGIN after rounding length up to even when it is under 31. The long form reseeks to start, walks partitions by their 0x7FFF length and the 0x8000 continuation bit, and skips one pad byte when the total is odd. ReadRasterColors seeks to dataPosition + partLength at partition boundaries and then re-reads its position. If any of these seeks are off by even one byte, parsing desynchronises silently, so the mapping has to be exact.

Beyond this file, the other VectorEntityReader partial files need the same parameter change. Their using directives switch from Io and PlotInputEnums to ToolkitModules and FormatCapabilities, and every GetPosition() and SeekMode reference has to be converted. Whatever constructs the reader and calls ParseElement probably has to pass a FileHandle now. That call site still needs checking, along with anything that disposes or closes the stream, to make sure ownership stays as it was.

A test should parse representative binary metafiles and compare the resulting entities and attributes with today's output. The files should cover short-form elements, long-form partitioned elements including an odd total length, a clip-rectangle stop that rewinds two bytes, and a cell array with run-length partitions. It should also check both direct and indexed colour. For ReadBits on its own, the test should read values that cross byte boundaries from nonzero bit offsets and check that the stream ends at start + byteCount with bitOffset updated.